The upgrade screen does not clearly show only the action that fits its state. While an update is offered, the reboot control should not appear, and once the new version has downloaded, the upgrade control should be gone. Users and automated screen checks should see one panel at a time.

The version view test already offers version 9.1.0 and checks the current version, the new version and the "Faster loading" notes. It then clicks version_view/m_UpgradeBtn, waits for "Version 9.1.0 has been downloaded", and checks the downloaded zip and that the temp file is removed. Nothing checks which buttons are present in each state. So a screen that still lists m_RebootBtn during the offer, or m_UpgradeBtn after the download, would pass. I still need to find out whether the view leaves both panels active or whether the screen description also lists inactive objects. The same gap probably shows up in the measure tool's move handle and in the folded mark list, so I will check those views too.

I will keep the test's flow and add two checks. The offer screen must not contain m_RebootBtn, and the downloaded screen must not contain m_UpgradeBtn. Both checks look for the bare names, so they catch the buttons anywhere on the screen, not only under one path.